The table wrappers in LanvoRo still use the old Ais-prefixed exception type and row-default helper, while the rest of the codebase has moved to the Pridalin naming. The acc_cts_bordereaux_introducers wrapper should follow the same naming so the project builds and reads consistently.

The acc_cts_bordereaux_introducers wrapper checks that the table it is given is named exactly "acc_cts_bordereaux_introducers" and throws an AisException with LanvoRoErrorTypesEnum.TECHNICAL otherwise. When it creates a row, it sets CtsbiIntroducerId and calls SetAisDefaultValuesIfNull before adding the row to the table. Both names belong to the old naming. The sibling wrappers for acc_cts_bordereaux, its accounts and policies, acc_invoices, ris_risks_situations, the main invoices table and usr_users are being moved to PridalinException and SetPridalinDefaultValuesIfNull together. This file has to move with them, or it will refer to names that are going away.

This is a pure rename. The error type, empty second argument, message text and call order stay exactly the same. I considered keeping old aliases instead, but the other wrappers call the new names directly, so I will too. The remaining concern is that every other call site gets updated, which a project-wide build will catch. A test should check that a wrongly named table still throws with the same message, and that a new row gets its defaults before it joins the table.